The qualification forms keep their change-notification handlers in private fields with meaningless names: `fw` here, `hv` and `gb` in sibling forms. Anyone reading the code cannot tell what these fields hold or how they relate to `QualificationInfoChangeEvent`. The comment on the lock-free accessors also refers to the cryptic name. We want the backing field given a descriptive name, used the same way across all the qualification forms. Behaviour must not change: subscribing, unsubscribing and raising the event should work exactly as before.

Right now this form keeps its subscribers in a private `EventHandler fw`. The public `QualificationInfoChangeEvent` has custom add and remove accessors that loop with `Interlocked.CompareExchange` over `fw` until the swap succeeds. The refresh method raises the event by calling `fw(null, null)` after a null check, once it has chosen which panel to bring to the front. The summary comment already says "资质改变的委托", but the name `fw` says nothing, and the accessor doc comment repeats `fw`. The sibling forms have the same problem with `hv` and `gb`.

I'm renaming the field to `qualificationInfoChanged` and using that name in each form. It describes what the delegate holds and pairs clearly with the public event name. I'm not folding the custom accessors into a field-like event, which the `QuaHYPMFrm` style might suggest. That would be a behavioural rewrite, and the aim here is readability only. So the CompareExchange loops stay exactly as they are, with only the `ref` target and the initial read renamed. The local variables `handler2`, `handler3` and `qualificationInfoChangeEvent` also stay. The doc comment over the accessors must name the new field, or it will point at something that no longer exists.

Since the field is private, it probably has no other references outside this class, but I'll search the class and any partial designer file for leftover uses of `fw` before I build. Raising still passes null sender and args, so listeners see no difference. A simple test should subscribe a handler, trigger the refresh, and assert it fires once. Then it should unsubscribe and assert it no longer fires. Removing a handler that was never added should leave the list unchanged. The same check should run against the sibling forms.